On a fresh install the custom column configuration does not work. If the config folder next to the executable is missing, the shared column file cannot be created. Even when the folder exists, the empty starter files for the shared and per-user lists are not written correctly, so loading them fails. When the user and shared lists are merged, only some shared columns the user doesn't already have reach the result; the rest are silently dropped. Every shared column should appear, and first-run setup should just work.

The loader builds the shared config path from the executable's folder plus AppConfig and then appends WelroNixColumnName, but nothing ensures that folder exists. If the file is missing, an XmlTextWriter tries to write a file with just a customColumns root. On a clean machine that fails because the directory is absent. The catch swallows the error, and doc.Load then throws. Creating the directory first with Directory.CreateDirectory fixes this, and the call does nothing if the folder already exists. Whether the per-user config path can also lack its folder still needs a look.

Both writers, shared and per-user, call WriteStartElement and then WriteEndDocument without ever starting the document. WriteEndDocument probably needs WriteStartDocument to have been called first, so that error is also swallowed and doc.Load fails. I'll add WriteStartDocument in both places rather than swap WriteEndDocument for WriteEndElement, so each file also gets a proper XML declaration.

In the merge, hadAdded is reset once per user item, outside the inner loop over shared items. After the first non-matching shared entry is added to colDict, hadAdded stays true for the rest of that inner pass. Later shared entries that don't match are skipped. Moving the reset inside the inner loop lets each non-matching shared entry be added, and I'll update the comment to match. Repeated writes to colDict are harmless because it is keyed by XmlClass.

Tests should cover three things. Startup with no config directory should produce readable empty files. Those files should load as a customColumns root. A shared list with several columns absent from the user list should yield all of them.